The scripted player and the tests always wait for the game to go quiet before the next touch. In battle, that wait lets the turn's clock run out after the first card, so several cards can never be played in one turn and combos cannot be exercised. The wait should allow quick follow-up plays while the turn's clock runs.

Today the start reads each line, touches it, and then calls Rest, which steps frames until RestFrames (300) pass with no change in the signature. The test helper Play does the same for each line. While the battle's turn runs on its clock, 300 quiet frames is far longer than the turn allows. So a second card always lands in a new turn, and the game never sums cards into a combo. I want Rest to know the next line. When the turn runs, it should end once the game has answered, after a short quiet of about half a second, but only if the object the next line touches is already shown. Otherwise the normal rest goes on. The start then has to read its input ahead, skipping blanks and comments once, so Rest can see the next line. Play passes the following line, or null for the last.

One edge case is a next card that is not shown yet: it should keep waiting rather than fire early. The player should also be told that input is awaited only once per rest. The test should play three cards by hand and pin down that exactly one MAXCOMBO line is logged and that it reads MAXCOMBO:3. That proves the three cards made a single turn.